ValuesFilter still builds its filters from the old `Operators.Comparison` names (`Greater`, `GreaterEqual`, `Less`, `LessEqual`, `GreaterEqualToLessEqual`) and evaluates them through `RangePredicateFactory`. The rest of the library now uses the `Comparison` vocabulary. As a result, the factory methods and the operator names no longer match each other, and comparison logic lives in two places. Please move ValuesFilter fully onto the `Comparison` names and condition building, both for filters built in code and for conditions parsed from a definition string. Existing filters and definitions must keep behaving exactly as before.

Today each static factory on ValuesFilter pairs an operator from `Operators.Comparison` with an operand string. The single-bound factories format the double with `value.ToString()`. The range factories join both bounds through `ConcateValuesIntoString`, lower bound first. Predicates come from `RangePredicateFactory.AsCompareFunction` in two places. One is `AsFunction`, which rebuilds the predicate from `GetOperator()` and `GetOperand()` on every call. The other is `ParseConditions`, which pulls the comparison and value groups out of a regex match, trims the matched text off `definition`, and builds the condition from those strings.

The need is consistency. The factory methods are already called `GreaterThan`, `GreaterOrEqual`, `LessThan`, `LessOrEqual` and `GreaterOrEqualToLessOrEqual`, but the operators they store use the older short names. Only three range operators happen to share a name across both vocabularies. Evaluation also runs through a separate factory class instead of the `Comparison` type. I want the operator constants and the predicate construction to come from one place, so the operators that are stored and the operators that are evaluated cannot drift apart.

The change itself is small. Each factory switches to the matching `Comparison` member, and both predicate call sites switch to `Comparison.CreateCondition` with the same arguments. Since this file is the only one I'm touching, the `Comparison` members and `CreateCondition` probably already exist with these names. I still need to confirm that, and to check that `CreateCondition` accepts the same (operator string, operand string) pair that `AsCompareFunction` took. I could keep `RangePredicateFactory` and only rename the constants, but that leaves two places that interpret operator text, which is the split I want to remove. Whether `RangePredicateFactory` and `Operators.Comparison` can then be removed depends on other callers, which I still need to check.

The main risk is the operator text. `GetOperator()` returns whatever string was stored, and `ParseConditions` reads operator text straight from user or persisted definitions. If `Comparison.GreaterThan` has a different underlying string than `Operators.Comparison.Greater`, then definitions written earlier stop parsing, or they silently map to a different comparison. I need to confirm that each pair has the same value, especially the renamed ones: `Greater`/`GreaterThan`, `GreaterEqual`/`GreaterOrEqual`, `Less`/`LessThan`, `LessEqual`/`LessOrEqual` and `GreaterEqualToLessEqual`/`GreaterOrEqualToLessOrEqual`. The regex group `Names.ValueComparison` must also still match every operator that `CreateCondition` understands. For the range operators, `CreateCondition` has to split the operand on the same separator that `ConcateValuesIntoString` uses, and it has to treat the first value as the lower bound.

The culture-dependent formatting flagged in the comment on `GreaterThan` is not affected by this change. The operand is still produced with `value.ToString()`. Whether `CreateCondition` parses it with the same culture as the old factory is something I should verify, so that round-tripping does not change behaviour under a comma-decimal culture.

Tests should build each of the eight filters and check `AsFunction` at the boundaries. For example, `GreaterThan(1)` must reject 1 and accept values above it, and `GreaterOrEqual(1)` must accept 1. The ranges must include or exclude exactly the ends their names promise, for instance `GreaterThanToLessOrEqual(1, 5)` rejecting 1 and accepting 5. A second set should feed `ParseConditions` definition strings that use the existing operator text, and assert two things: the returned predicate gives the same results as before, and `definition` is left with the unmatched remainder.